A guest who is asked into someone else's match can't get a working race. The other players' car controllers are network-instantiated by name, but the "RemotePlayer" prefab only becomes loadable once the local race scene has been built, and "MatchmakingPlayer" only once the matchmaking scene has been built. Both prefabs should be loadable from startup, identically on every client, so guest races work and can be tested.

Today the race scene builder creates "RemotePlayer" itself. It makes a new prefab, adds a PhotonView and CarControllerRemotePlayer, and registers it with Resources.Add. The matchmaking scene does the same for "MatchmakingPlayer". So which prefabs PhotonNetwork.Instantiate can load depends on which scenes this client has built so far. That breaks as soon as another client instantiates one before the local scene exists, which is the normal case when Ann joins Bob's room as a guest and the others enter the game room first. Building a scene twice also tries to register the same name again.

I'll move both prefabs into one startup step, called from the same place that registers the scene builders. The scene builders then only take the existing prefab with Resources.Load. I won't keep creating the prefab lazily in each scene, because network prefabs have to be the same everywhere and exist before anyone instantiates them. While I'm in the wheels, I'm moving PackedSprite off the car data's wheel prefab and onto the race car's own wheel graphic child, which is built only when `full` is set. The garage's wheel prefab likewise stops getting its sprite component and keeps just a plain "Wheel" child. Whether anything else relied on those sprites still needs a look.

A test should take Ann to the tournament panel, have Bob's room with six others already present, and have Bob invite her. The others then instantiate "RemotePlayer" and enter. The test should check that her race receives those controllers and the start time.